The vote-mapping code still uses the old naming: the all-caps YES vote answer and the Dumper helper at its former location. The rest of the project is moving to renamed enums and reorganised helper namespaces, so this file needs to match and keep building.

In SignIn voting mode the mapping method short-circuits, logs a trace, and returns VoteAnswer.YES for every vote without consulting the mapping. Otherwise it dumps _voteMapping through Helpers.Dumper before looking up the button. In an unmapped case it throws, and VotingService's handler drops that vote. Across the project, enum members are being renamed. WorkMode.Integration replaces the old work-mode values, VotingMode.Idle replaces NotStart, and the Unknow members replace NotSetted. The Dumper helper has also moved under a Global namespace, so here I need VoteAnswer.Yes and Helpers.Global.Dumper.

Nothing in the behaviour changes. SignIn mode still answers Yes for each vote, the trace message keeps its wording with the new member name interpolated, and the throw-on-unmapped path stays as it is. I should check for other references to VoteAnswer.YES or the old Dumper path elsewhere in the project. A test should confirm that SignIn mode returns VoteAnswer.Yes regardless of the mapping, and that an unmapped button in other modes still throws.